The menu lookup that finds the "transfer Dante subscription" entry in the node context menu is cluttered with casts that do nothing. The lambda casts each item back to System.Windows.Forms.MenuItem just to read its Text. The code should read plainly and behave exactly the same, so the item is still found and disabled.

Right now the lookup casts contextMenu.MenuItems to MenuItemEx. Inside the FirstOrDefault lambda it then casts each element to System.Windows.Forms.MenuItem twice, once for the null-or-empty check and once for the Equals against TEXT_TRANSFER_DANTESUBSCRIPTION. Those casts do nothing only if MenuItemEx derives from MenuItem and Text is inherited, not hidden by a new member. The rest of the codebase probably assumes the same thing, since I'm dropping similar (MenuItemEx) casts on Tag and Checked elsewhere. I still need to confirm that MenuItemEx does not redeclare Text. If it did, reading menu.Text directly would bind to a different member.

I'm keeping the null-or-empty guard and the exact, case-sensitive Equals, so the matching rule stays the same. The Cast<MenuItemEx>() call also stays: it still throws if a plain MenuItem comes before the matching item, just as before. This is purely a readability cleanup. A test should check that the item captioned TEXT_TRANSFER_DANTESUBSCRIPTION is still found and handled, and that items with empty text are skipped.